The planet info panel test presses Play by looking the button up by name, so it passes even when a player could not actually reach the button. The panel's show animation now unfolds it from a flat scale. The test should press Play with a real touch at the button's on-screen spot once the panel is open. It should still check that the game moves to the Ice Planet start scene with the right target and weapon.

Right now the ice planet test calls `Click("PlayButton", 0.1f)`. I haven't confirmed what `Click` does, but going by name it probably finds the button and fires it directly. That skips hit testing. The info panel's `ShowTrigg` clip is about to animate `localScale.y` from 0 to 1 over 0.5 seconds, and a by-name press would not notice if the button were still squashed flat or covered by something. So I'll press Play through a touch at screen coordinates instead: 1740, 75, where Play sits on the fully unfolded panel. I still need to check those coordinates against the panel layout. I also need to check that the earlier steps give the clip its full 0.5 seconds before the tap, and that `panelDisabler` with `blocksRaycasts` set to true doesn't sit on top of Play.

The camera-drag test already does the same sequence inline: Touch, Frame, Release, then Run. I'll pull that into a `Tap` helper with a default wait of 1f, so that test behaves exactly as before. The Play tap passes 0.1f. After the tap, the test should still assert that the active scene is `Scenes.IcePlanet_Start`, the attack object is "PLANET2", and the unlocked weapon is `AttackType.LaserGun`. Together these show the touch really landed on Play.